The criterion setup check still uses the old enum member names: RunWindow and ProcedureSegment anchors, and ProcessMode.Normal. These were renamed across the domain to TimeWindow, Segment and Temporal, so the check needs to match again. Otherwise it no longer compiles, and temporal procedures would be flagged wrongly.

The setup-message logic in CriterionResultShape does three things. It reports an empty window when a RunWindow criterion has a positive WindowEndMs at or before WindowStartMs. It treats ProcedureSegment anchors as needing every procedure to reach the segment. It rejects a procedure unless its Mode is ProcessMode.Normal and its recipe is RecipeKind.Temporal. The anchor and mode enums have been renamed elsewhere: CriterionWindowShape now switches on TimeWindow and Segment, and the demo seeder gives the soak procedure ProcessMode.Temporal. So these references are stale.

I'll swap in the renamed members and leave the conditions and messages as they are. The mode check is worth a closer look. With the old names, this check asked for the mode literally named Normal alongside a temporal recipe. That reads oddly. Requiring Temporal lines the mode up with the recipe kind and with the seeder's soak procedure, which has a recipe set. The empty-window bounds stay the same: a zero or negative end still means no closing bound.

A test should pin down three cases. A Temporal procedure with a temporal recipe passes the segment check. A non-temporal mode, or a missing recipe, yields Criterion_SetupNoTemporalRecipe. An inverted positive TimeWindow yields the empty-window message. Any other switches on these enums probably still need a sweep.